The main window's task handling has no tests for two behaviours users rely on. A form still in draft state must be refused when someone tries to start it as a task, with the draft warning shown. Deleting a form should first move it to the deleted list, and it should be removed from the local database only after the user confirms the permanent-delete prompt. Also, stopping a task that keeps retrying a failed submission must actually end those retries. These tests should pin all of this down so it cannot regress.

The test class already has helpers that drive the main window without a UI. Save creates a form, Select picks a record in one of the lists, Call invokes private handlers, Answering scripts a message box reply and collects the texts shown, and Status reads a record's state. So I can cover these flows at the handler level. For the draft case, OnTaskStart only runs while the private istaskstart flag is set, so I set it through reflection rather than faking a toolbar click. I expect exactly the message "文件为草稿状态,不可以直接递交！" and an empty runningTasks list.

Deletion takes two steps. From list 1, OnTaskDelete should move the record to status 5 without asking. From list 6, it should ask "是否要从本地数据库中永久删除选中的表单记录？". Cancel must leave the status at 5. OK must make Status return -1, which I take to mean the record is gone. I select again before each call from list 6 because the selection probably does not survive a refresh.

For retries, I point serverAddress at a local port where nothing should be listening and set failRepeateInterval to 30. Then I save a completed form and submit it at once, and take the first running task. WaitFor polls until CurRepeateCount reaches 1, which proves a retry cycle has really started. After selecting the record in list 4 and calling OnTaskStop, the task must report Started false and TaskStatus.Stopped. If the timer were not halted, Started would probably stay true.